When a lion joins the clan as a partner, its saved data key is built from the wrong name: the name of the unit running the join logic rather than the partner's own new name. The partner's key should start with its own name, and the leader's saved record (e.g. "Fang", male) should stay intact.

Today the join routine tags ClanObject as "PlayerPartner", enables and wakes its PlayerStatsSystem, and then sets its Controller.DataKey to gameObject.name plus Random.Range(1,15), so a number from 1 to 14. Then it calls SaveData. But gameObject.name is the name of the object running this script, not the partner's. So the partner's data is stored under a key derived from the other unit's name. That probably muddles it with the leader's saved data and breaks any lookup by the partner's own name.

The fix is to build the key from the new name the method already assigns to the rejoined unit, which I'll reference as `name`. One edge case needs a check. In a MonoBehaviour, a bare `name` resolves to the component's own object name unless a local or parameter shadows it. So I have to confirm that a local holding the chosen partner name is in scope here. Otherwise the change would do nothing. The random suffix stays as it is. A test should check that the partner's DataKey starts with its name, that the name is one of Constants.Lion_Names, and that PlayerRecord["1"] still holds "|Fang|M|".